This class no longer builds against the current renewal dialog, message box and Cosmos environment definitions. Separately, the desktop installation check is labelled as forcing the production API, but it points at a different environment. I want the class to build again, to keep offering the same single Renew button when a licence is about to expire, and to have the installation check really use the production Cosmos API.

The renewal path calls `XApi.frmRenewLicence.Execute(..., withRetry, out var renewed, silent)`. The expiry prompt passes a single `MessageBoxEnhButton` built with a `DialogResult` and four arguments. The installation check sets `CosmosConfiguration.Environment = CosmosEnvironment.DevProd`, even though its comment says "force the production API url". The environment list elsewhere now holds only Production, Test and Development, so `DevProd` is probably gone. The renew form and the message box helper probably changed their signatures as well.

I'll call `frmRenewLicence.Execute` directly with `parent ?? AppUtils.MainForm`, the licence, `withRetry` and `out renewed`, and leave `silent` out. I still need to check whether anything in that form covered what `silent` did, so callers that relied on it aren't surprised. The expiry prompt gets an array with one button: `stRenew`, `(int)DialogResult.OK`, an empty string, `true`, and a new trailing `false`. I also need to confirm what that last flag means. The `== -1` return check stays as it is. For the environment, `Production` is the only choice that matches the comment, and the new request form sets it the same way. It's a global setting, so any code that runs afterwards will also see Production. A test should check that the environment is Production after the installation check, and that the expiry prompt shows exactly one Renew button mapped to OK.